The group payment form (پرداخت گروهی) is effectively a shell. Pressing OK does nothing and Print does nothing, so a group payment entered there is never stored. Editing a saved group payment from the cash list opens a blank form with no header and no rows. Users need to enter a group payment, save it with the usual validation (including the date check) and a success message, print it, and later reopen it from the cash list with its header and every row in place, then save it again. Group payments should behave the way the other payment forms already do.

Right now `frmCashPardakhtGoruhiForm` has empty handlers for `btnOk_Click` and `btnPrintForm_Click`. `btnEsc_Click` closes the form and `LoadStateFilter1` sets up the filter, and nothing else happens. The form only has a parameterless constructor. The PardakhtGoruhi branch of `EditCashList` therefore builds a fresh empty form and discards the loaded cash list and article id it already holds. Nothing in the form ever reaches the database.

For saving, I want to follow the sibling `frmCashPardakhtGabegaeiForm`, which goes through `InsertUpdateCash.InsertNewCash` and checks for `InsertSanadCheck.InsertSuccessful`. That keeps posting logic in one place instead of writing a separate path for group payments. A private `SaveForm` will do these steps in order:
- Validate the head and the cheque control through their `CheckParametrs`. An empty date is probably refused here with the date box's own message.
- Take `ReturnCashList` from the head and give it a fresh `ListArticle`.
- Let both grids (`cashPardakhtCheq1` and `cashPardakhtPos1`) append their rows.
- Set `TedadArticle` to the row count and `Mablag` to the sum of the row amounts.
- Stamp `CashFormInsertMode.PardakhtGoruhi` and `IsPardakhtGorohi`, so the list's edit path routes back to this form.
- Attach the current cash shift only when `ID` is 0, so a resave doesn't rewrite a shift already set.

OK saves only when `CheckRoleClick` allows it, then shows the success text. Print saves first and then calls `DaryaftPardakht.PrintForm` with the head's cash list. On failure I show "اشکال در ثبت اطلاعات" and return false.

For reopening, I'll add a constructor taking the `axCashList` head and an article id. It chains to `this()`, loads the head, and then routes each article to a grid. Rows whose `CashType.ReportCashType` is 10 are cheques and go to the cheque grid; everything else goes to the group cash grid. The whole row loop is wrapped in the cheque control's `SetFormOnLoadMode(true/false)`, probably so the control's change logic doesn't fire while it is being filled. `_IdArtForSelect` is accepted to match the call site but isn't used to select a row yet. The `EditCashList` case must change to pass `loadedCashToLoadForm` and `_IdArt`.

Edge cases I'm watching:
- A resave rebuilds `ListArticle` from the grids, so rows removed in the grid drop out instead of lingering.
- The head keeps its ID after the first save, so a second OK updates the record rather than inserting a duplicate. That depends on `InsertNewCash` handling a nonzero ID, which I should confirm.
- An empty list would sum to zero, and whether that is acceptable needs a look in the head's checks.

The test should register a couple of group cash types and add two rows to `cashPardakhtPos1`'s grid. Pressing OK with an empty date must yield exactly the date box's message. With a valid date it must yield no messages and leave a nonzero ID. The test then reopens the payment through `EditCashList`, checks that the rows come back in the grid, and saves again. The fixture has to set the fiscal year bounds so the date box can validate.